The data-access and posting code carries clutter that makes it harder to read and review: casts on values that are probably already integers, objects built only to be overwritten on the next line, and variables declared empty and then assigned straight away. I want this tidied up so the intent reads clearly, with behaviour left exactly as it is.

Right now the two calls to DBManager.ExecuteNonQuery, in the save path and the video write, cast the result to int before comparing it with zero or storing it in i. That cast only makes sense if the method returns something other than int, so I still need to confirm its return type. If it is int, the cast is noise. In the API-loading loop, an Authentication is constructed and then replaced at once by GetAPI(reader), so the first object is never used. The same pattern shows up elsewhere: a new Video assigned to postvideo just before postvideo = vid, an Authentication created before the Globals.dictOAuth lookup, an empty strURL in GetLoginURL, and a temporary getstoken holding GetRefreshToken's result.

I'll fold each of these into a single declaration or a direct assignment rather than rewriting the logic around them. That keeps the change purely mechanical. The existing comments about zero-row results and duplicate FBAppID entries still apply, so they stay. Dropping the early allocations changes nothing observable, because every one is overwritten before use. Existing tests should pass unchanged. What a test should pin down is that status is still set only when the result is positive.